In the practice party selection screen, the battle start button can become active again even when an earlier member of the selected party is unable to sortie, for example because they are under repair. Start should stay disabled whenever any member of that party is blocked.

For each member of the selected party, the loop over mPartyObj sets the start Toggle's interactable to true so that at least one member can sortie, and then sets it to false if that member's sword_data.status is not "0". The reset to true runs for every member of the selected party. So when a blocked member is followed by a member with status "0", the reset overwrites the earlier disable and the button ends up enabled. The comment there already states that an earlier disable must not be undone.

I'll track a per-party flag, member_blocked_, declared just before the member loop. It is set when a non-zero status is seen, and the reset writes !member_blocked_ instead of true. Because the flag is sticky, a later healthy member cannot re-enable the button. I'm keeping the flag inside the party loop so it doesn't leak between parties. A test should cover a party with a blocked member followed by a healthy one, and check that the button stays non-interactable.